Incremental achievement chains are assumed to always have exactly three steps. A chain of a different length isn't handled properly. With a two-step chain, finishing the last step should award that achievement and then end the chain. Chains of any length should work.

In the AchievementHandler's incremental check, after an achievement is awarded, the next goal comes from its position in incAchv. The cutoff is hardcoded to 3, so after index 2 the goal becomes VanillaNULL no matter how long the array is. For a two-entry chain, completing index 1 gives ++index == 2. Since 2 < 3, the code reads incAchv[2], which is past the end of the array. For a longer chain, it stops early and never reaches the later steps. The fix is to compare against incAchv.Length, so the goal becomes VanillaNULL exactly after the chain's last entry. I'll also update the comment that describes the fixed length.

The existing test covers the three-step high-score chain, and that behaviour stays the same. I'll extend MedalRuleTests with a two-element array taken from JumpAchievement[0] and [1]. The goal starts at pair[1], and I call CheckIncrementalAchievement with 1000U. The test should assert that the goal ends up as VanillaNULL and that Jump_1000 has been granted.